The asset component resolver is backwards. Its components read assets from disk, yet it refuses LOCAL and accepts every other source type, so local assets fail with NotImplementedException while remote ones quietly get disk readers. It should serve LOCAL only and reject everything else, so callers get disk-based components for local assets.

Today CheckAssetSourceType throws NotImplementedException only when sourceType equals LOCAL, and lets every other value through to the same factories. The class summary even says it serves REMOTE. The factories build components that read from disk, so the guard is inverted. I am flipping the condition to reject anything that is not LOCAL and rewording the summary to say it serves LOCAL. I am keeping the check ahead of the factory call in ResolveAssetDefinitionQueryProvider, so a rejected source never invokes the factory. The other resolve methods probably go through the same check, but I still need to confirm that.

Callers must follow the new rule. AssetNameProvider currently hands the group's own source key to ResolveAssetDefinitionLoader. It has to send REMOTE through the query executor, unless legacy offline assets are in use, and request the loader with LOCAL explicitly. Otherwise offline copies of server assets would now throw. Other callers still need a look. Tests should pin that LOCAL resolves, that REMOTE throws, and that the factory is not invoked on rejection.